Filing a PIREP through the service gives the caller no follow-up offer. After submitting a report, the pilot should get back a continuation offer when one exists. It comes either in the filing response itself or, failing that, from the airline's pending offer. This lets the next flight be proposed straight away.

The service can already fetch a pending continuation offer for an airline, and per its doc comment that only happens when the airline has no active booking. There is no single call that files a report and hands back what comes next. I want a SendPirep method that converts the Pirep with _pilotReportConverter, posts it through _apiClientV1.PilotReport, and logs the returned PirepId. It then converts response.ContinuationOffer and falls back to FetchPendingOfferAsync with pirep.Airline.Id when that conversion gives null. The result is nullable, since neither source is guaranteed to have an offer.

For this to work, ConvertContinuationOffer must take and return nullable types. I'm updating IPilotReportConverter to match, and moving that interface, along with IPositionReportConverter, out of the converter class files into their own files. The PilotReportConverter implementation probably needs to handle a null DTO too. Tests should cover three cases: an offer in the response is returned without calling the fallback; a null offer in the response leads to the pending-offer fetch for the airline; and both being empty yields null.